Under Mono the serial poll timer hangs the UI when bytes sit in the open port that the data handler does not consume, such as a late RTU reply arriving while nothing is waiting for it. Each poll tick should return promptly instead of spinning forever.

Because Mono never raises SerialPort.DataReceived, timerPoll_Tick stands in for it. Right now it keeps calling serialPort_DataReceived in a loop for as long as the port is open and BytesToRead is above zero. That loop assumes the handler always drains the buffer. The real event makes no such promise: it fires, and the handler may leave bytes it has no use for. A stray reply with no pending request to collect or upgrade it is one case. When that happens BytesToRead never falls, the loop never exits, and the UI thread is stuck.

I'll make the tick invoke the handler at most once and let the timer's next tick try again. That matches how the event behaves and keeps the handler itself unchanged. Changing the handler to always drain the buffer would be broader, and it could drop bytes that a later request needs. Leftover bytes simply stay in the port, and the handler probably sees them again on the next tick. A test should feed a partial reply through a pty before opening the port, check that BytesToRead is positive, and require timerPoll_Tick to return within a timeout instead of hanging.